The log parser and the code around it carry small bits of noise. `Environment.CurrentDirectory` is already a string, yet `.ToString()` is called on it wherever the error log or the options file path is built. Index expressions into `bits` also sit inside extra parentheses. Please tidy these spots so they read cleanly and uniformly across the project, with no change in behaviour.

In the parser, when the culture fallback fires, both branches open `ftpsErrors.log` by concatenating `Environment.CurrentDirectory.ToString()` with the file name. Appending to the log in the working directory is fine, but `CurrentDirectory` is a string property, so the `ToString()` call does nothing. The same redundant call appears where the error logger opens the log and where the options code checks for, reads and rewrites `ftpsOptions.txt`, so I'll drop it in all of those places together and keep the path building consistent. The `CWD`/`MKD` and `RETR`/`STOR`/`DELE` branches both index `bits[(8 + amPm)]`. The parentheses add nothing there, while the loop right after them uses `9 + amPm` bare, so removing them makes the two match.

I'm deliberately keeping this cosmetic. `Path.Combine` or `using` blocks around the `StreamWriter`s are tempting, but they would change how paths are formed or when files get flushed and closed, and that goes beyond a tidy-up. The append and overwrite flags stay exactly as they are. Nothing observable should change. Logged text, file locations and the reconstructed directory or file names from split lines are all unaffected, so existing parsing tests should pass untouched. Any regression check only needs to confirm that the log and options files still land in the current directory and that multi-token names still rejoin with single spaces.